The cart helpers in the CRM class store the result of each database call in a throwaway local `flag` variable and then return it. The extra step is clutter. The methods should return the result of the call directly, with no change in behaviour for callers.

In the cart-adding method and in `DeleteCart`, the code builds a statement and creates an `IDU` instance. It calls `Doing`, puts the bool it returns into `flag`, and returns `flag` on the next line. Nothing else reads `flag`, so it adds nothing except a line to read past. Returning `ldoing.Doing(...)` directly gives the same value and has the same side effects. The SQL text, the `EscapeSql` call on `vcCartNumber`, and the string concatenation of `UID` all stay exactly as they are.

I keep this change narrow on purpose. Changing how the statements are built, or how `IDU` is created, would alter behaviour and needs its own review. This is a pure refactor, so no other code has to change. A test that checks `DeleteCart` and the add method return whatever `Doing` reports, both true and false, should still pass unchanged.